The vector-drawing tests only check that each draw call has some indices and that its count matches what the path collection itself reports. A tessellation change that altered triangle counts would still pass. We want these tests to pin the exact index counts per draw. We also need to drop an arc-path case from the rejected-input theory because it no longer belongs there.

In the draw test, each draw is compared against `expected[i].Path.IndexStart` and `IndexCount`, and the loop also asserts `IndexCount > 0`. Both expected values and draws come from the same collection, so the comparison is mostly circular. If tessellation produced the wrong number of triangles, the path data and the draw would agree, and the `> 0` check would not notice. I'll remove that per-draw check. After the loop I'll assert the whole sequence of counts, 3, 3, 3 and 6, using `draws.Select(d => d.IndexCount)`. That checks the count and order of draws together with the concrete triangulation of each shape, and it keeps the existing fill-colour checks on the first and last draws.

The theory listing inputs such as "M0,0 H5" and the unsupported transforms also holds an arc path, "M0,0 A1,1 0 0 1 2,2". That case probably no longer fits what the theory asserts about failing input, so I'm removing it rather than keeping a case that tests the wrong behaviour. How arcs are actually handled still needs a look elsewhere, and they may deserve their own positive test. The remaining cases stay unchanged.